Line simplification keeps or drops the wrong points. The deviation reported for a point measures from the wrong line, because the point and the line's start get mixed up when the deviation is computed. Deviations should be the true distance in metres from the first–last line.

ComputePointDeviation currently takes the point under test first, then first, then last. The body scales longitudes by the cosine of point's latitude and builds offsets such as ax from first minus point. The doc comment says only that the distance is of point from the line through first and last. All three parameters are ref MemoryPointNative, so the compiler accepts either order. The intermediate point ends up treated as the line's start, and the line's start is measured as the point, giving a wrong distance.

I could rewrite every call site to match the old signature. But the natural reading order is first, point, last, and that is probably what callers already use. So I'm reordering the parameters to match and noting the order in the summary. The body stays the same. I still need to check every other caller of ComputePointDeviation, because any that used the old order would now break silently. A test should use a straight first–last line with a point at a known offset and check the distance in metres. It should also check that a point lying on the line gives roughly zero.